Tests across the experiment suites read a tracker label's text by looking up the UILabel and taking its text property. Every suite spells this out separately: PartATests has its own private static Label helper, while the other suites repeat the full Find<UILabel>(name).text call at every assertion, including inside Until predicates. The goal is one shared way for any test class to read a label's text by name. That removes the duplication, keeps the assertions short and readable, and makes label reading behave the same in every suite.

Right now, reading a label in these tests means calling Kit.Find<UILabel>(name) and taking .text. PartATests wraps this in a private static Label(string name) helper, so its asserts read well. PartC, PartD, PartE and probably other suites inline the full expression every time. That includes predicates passed to Kit.Until, such as waiting for tracker_v1.0 to say "Coal" or tracker_v4.0 to say "No flame". The logic is the same everywhere. Only PartATests has a short name for it.

The cause is simply that the helper was written locally in one class rather than on the shared Kit test utility. Kit already provides Find, Play, Finish, InOrder, Lines and Until, so reading a label's text fits there naturally. I'll add a Kit.Label(string name) that returns Kit.Find<UILabel>(name).text. Then I'll remove the private helper from PartATests and rewrite the call sites in every suite to use Kit.Label.

There are two alternatives the code suggests. One is copying PartATests' private Label into each test class. That spreads the duplication instead of removing it, and the copies could drift apart. The other is a shared base test class. That would change the class hierarchy for little gain, since all suites already lean on the static Kit. Putting the method on Kit keeps call sites uniform, and it works inside lambdas without capturing anything extra.

Behaviour has to stay the same. Kit.Label should do exactly what the old expression did, with no trimming or normalising of the text. Some expected values start with a newline, such as "\nPhenolphthalein" for markerFeno.tracker and "\nGlycerine" for glicerineMarker.tracker. Those must still match exactly. Label names themselves vary: dotted child indices like tracker.2, trackerA.1, tracker_v1.0 and tracker1.3, plus names like markerFeno.tracker. Kit.Label should pass the name straight to Find so that whatever lookup rules Find applies still hold. If Find fails or returns null for a missing label, Label should fail the same way. I won't add a fallback that hides a wrong name.

Beyond PartATests, I need to update PartC, PartD and PartE, and any other suite that uses the Find<UILabel>(…).text pattern. The Until predicates should become Kit.Label(...) == "...". They will still be re-evaluated each poll, because Label reads the current text on every call rather than caching it. After the change I'll search the test project for leftover Find<UILabel> uses that only read .text, so nothing is missed. Uses that need the UILabel object itself for other purposes can stay as they are.

For verification, the existing assertions are the check: every experiment test should pass unchanged with the new calls, since the expected strings are untouched. This is especially true for the polling cases in experiment-24T and experiment-28, which need the label read live. It's also worth one small test that calls Kit.Label on a label with a known leading newline and compares it with Find<UILabel>(name).text. That pins down that the helper returns the text verbatim.